In the auto-slaughter logic, the checks for whether to slaughter every animal and whether to show the slaughter message convert values that are probably already strings back into strings before comparing them. I'd like these redundant conversions cleaned up so the checks read clearly, without changing how the settings behave.

Both checks are case-insensitive tests of a setting against "TRUE". One decides whether every animal with a HorseComponent and ItemType Animal is slaughtered. The other decides whether InformationManager shows the formatted message. Each calls ToString() and then ToUpper() on slaughterAll or showMessage. These values are probably strings read from the mod's settings, so ToString() only returns the same string. Dropping it gives the same result for "true", "True", "TRUE" and for any other value. A null value fails the same way either way, because ToString() on a null string fails just as ToUpper() does. I should still confirm that both fields really are string-typed before relying on this.

I could rewrite the comparisons with string.Equals and OrdinalIgnoreCase, or parse them into booleans. That would mean rethinking how the settings are read, though, and I want this to be a minimal tidy-up with identical behaviour. No other code needs to change. A test should check that the slaughter-all branch and the message display still respond to "true" in any letter case and ignore "false".